When repayment entries are loaded from an imported file, the amount to repay for each contract is wrong. Contracts of compact type "2" should repay balance plus interest. All other types should repay interest only. Currently most contracts are charged their full balance, so imported repayment amounts are incorrect.

For each imported row, the code looks up the cached contract (dataSourceRsp) and fills entry.TotalNeedPayBalance from it, not from the file. Right now, compact type "0" gets Real_compact_interest and every other type gets Real_compact_balance. The rule is actually keyed on type "2": only type "2" repays both parts, and everything else, "0" included, repays interest alone. The current branch has both the deciding type and the amounts wrong. So I'll switch the condition to Compact_type == "2", make that branch the sum of Real_compact_balance and Real_compact_interest, and give the default branch the interest.

OccurBalance still copies TotalNeedPayBalance, so it follows along with no extra change. The old comment describes the wrong rule and needs rewriting. Unexpected or empty type codes now land in the interest-only default, which I should keep in mind. Tests should cover three cases: type "2" repays the sum, type "0" repays interest, and some other code such as "1" repays interest.